The template combo's loader takes a parameter named selectedIndex, but the value is matched against each template's TemplateID, not against a position in the list. Callers can easily pass a list position and get the wrong template selected, or no selection at all. Nearby, a local that holds the index of the empty template is named as if it held a check. The names should say what the values are, and behaviour must not change.

LoadComboBox clears templatePreferencesList, rebuilds it with a blank entry first and then the cached templates, and rebinds cmbTemplate. It then sets SelectedIndex to the result of FindIndex on TemplateID equal to the argument. So the argument is an ID, and when no entry has that ID the result is -1 and the combo shows nothing. The name selectedIndex hides this, and the doc comment has to explain it. I am renaming the parameter to templateId and updating the summary so it refers to the new name. It is a plain rename: the default of 0, the onChange flag, the FindIndex predicate and the re-enabling of handleSelection stay the same. I am not changing the signature any further, because the mismatch is only in the name.

Any caller that passes the argument by name, as selectedIndex:, would stop compiling. I still need to search for named-argument uses. Positional callers are unaffected. In the method that fetches the cached templates, checkEmptyTemplates holds the position of the entry whose TemplateID is 0. It becomes emptyTemplateIndex, and the RemoveAt call on the list returned by the cache is left as it is. Tests should confirm that passing an existing TemplateID selects that template and that an unknown ID gives no selection, the same as before.